The Evaluate Surface and Surface Closest Point components give no clear feedback when their point input is invalid. A NaN coordinate should lead to a readable error that names the problem: the failing uv values for evaluation, or the failed closest-point query for the closest-point component. Today this case fails quietly or vaguely, and the behaviour has no test coverage.

In the existing tests, Component_EvaluateSurface is fed a rectangle surface and a uv point, and I check the plane's origin and z-axis. Component_SurfaceClosestPoint is fed a point and a surface, and I check the closest points and distances. Nothing exercises a degenerate input. I need to confirm that a NaN uv or a NaN test point makes the underlying evaluation or closest-point call fail, and that each component reports this as a runtime error rather than passing along a garbage plane or point. The evaluate component's error should include the uv pair as it was given, "Surface could not be evaluated at (NaN,1)", so a user can see which input was bad. The closest-point component should say "Brep.GetClosestPoint failed". This suggests it goes through a Brep query, which probably needs confirming in the component code. The component code probably needs to check the return value and add these messages, and that still needs a look.

For the tests, I add to the existing Subs instead of writing new ones. Each places a second "bad" instance, feeds it Rect(10, 5) and a NaN-bearing point, solves, and asserts with Assert.Contains on the error-level messages from Messages(bad, GH_RuntimeMessageLevel.Error). Assert.Contains keeps the tests working if other messages also show up.